The drag-arming flags in the actions/conditions editor carry misleading names: bLoading, bDirty and bChanging. They suggest form loading or unsaved changes, when each one only arms a drag for a single control. Give them names that say what they do, so the drag code is readable and nobody mistakes them for state tracking.

In this file, tvActionsConditions_MouseDown clears bLoading and tnDragged, then sets bLoading to true only when a left click lands on a node that has a Tag. MouseUp and DragMoved clear it again. Elsewhere, the MouseMove handler starts a drag only while that flag is set. So bLoading has nothing to do with loading; it arms a drag on the tree. In the same way, bDirty arms the drag from listBox2's choice list, and bChanging arms the drag from listBox1's command list. A nearby comment already says these two use separate flags so the drags don't interfere.

I'm renaming the fields instead of merging them into one flag, because keeping them separate is intentional. The new names are bTreeDragArmed, bActionChoiceDragArmed and bCommandChoiceDragArmed. Every place that sets, tests or clears a flag changes together, and so does the doc comment that names bLoading. Behaviour must not change. A test should confirm that a left-click on a tagged node followed by a move still starts a drag, and that a click on empty space does not.